In the Dpcex end-to-end test, SoftReboot is asserted before the DD library steps (file upload, HardDDSetDate, GetDDVersionInfo). The reboot should be the last action, so the later steps run against a device that has not been sent into reboot.

The test walks a dpcex client through a fixed sequence. It sets the system time, sets and reads back the language ID, and then calls SoftReboot. Only after the reboot does it exercise the DD library: it uploads a file in Base64 blocks, checks dpc.DdFiles, sets the DD date and reads back the version info. Since the reboot probably starts the device's loader, every DD call after it runs against a device in the middle of a reboot. Those DD assertions then depend on whatever state the simulated device keeps across a reboot, not on normal operation, and that makes them fragile or misleading.

I'll move the SoftReboot assertion to the very end of the test and add a short comment saying it is last because it starts the loader. No production code needs to change. The reboot still has to report IsCorrect, and the DD steps must keep passing unchanged.